The comment above the ball-poltergeist spawn position says the floor height is the level index times 2.5. The code multiplies by the floor-height setting instead, so the comment misleads anyone who reads it. It should describe what the code actually computes.

When a ball poltergeist spawns while the hero's current room has no existing poltergeist, the Y coordinate is the room's floor index times HouseBuilder.FloorHeight, plus ball_distance. The comment just above still says the height is the floor index times 2.5. That hard-coded number is wrong, or at least fragile: the real factor is whatever FloorHeight holds, and it can change without anyone noticing the comment. I'm rewording the comment to say the floor index is multiplied by the floor height. I'm not adding a number to it, so it can't drift out of date again.

This is only a comment change. Position, rotation and parenting stay exactly as they are, so the code behaves the same and no test is needed. The trailing comment about the ball sitting a set distance above the floor is still accurate. Other spawn code that hard-codes 2.5 in a similar comment might be worth a look, but I'm not changing anything else here.